In the ask-reason flow of the ReSI user control, the variable that holds the operator's remembered choice for a zone and connection is called `remWin`. The name suggests a window, but the object is a `RememberedFbz` record holding remembered Share, Record and FullAccess values. This misleads anyone reading or changing the lookup and update logic. Rename it so it says what it holds. Behaviour must stay exactly the same.

The method looks up an entry in `sshcon.ParentConnection.Operator.RememberedFbzList` that matches the current `fbz.ID` and the connection's `ID`. If one exists, it copies Share, Record and FullAccess into `askReasonVM`, but only for the options that `asksShare`, `asksRecord` and `asksFullAccess` say are being asked this time. After the dialog, if `askReasonVM.Remember` is set, it either updates that same entry in place or creates and adds a new `RememberedFbz`, then writes the ids and the chosen `share`, `record` and `fullAccess` into it. All of this hangs on a local named `remWin`. That name reads as "remembered window", yet nothing here is a window. It is the remembered zone record, and the name makes the in-place update harder to follow.

I'm renaming the local to `remembered`. I considered `rememberedFbz` to mirror the type, but the type is already visible at the `new RememberedFbz()` site, and the shorter name pairs clearly with the "check remembered Option" comment. Nothing else changes: the predicate, the conditional copies, the null check, and the add-then-assign order all stay as they are. The local is scoped to this block, so no other code refers to it and nothing else needs updating.

Because this is a pure rename, there is no new edge case. A test should still confirm that a second prompt for the same zone and connection pre-fills only the asked options. It should also confirm that choosing Remember again updates the existing entry rather than adding a duplicate.